Two operations on the goods admin service still throw NotImplementedException. The gift picker, which pages through items that can be attached to a goods item as a gift, fails outright, so admins cannot choose gifts. The SKU clash check, which the marketing side calls to stop one SKU sitting in two campaigns whose time windows overlap, also fails. The gift page should list the site's enabled distribution levels, filtered by keyword on name and paged. The clash check should report the (goods, SKU) pairs already used by overlapping campaigns.

Today GetGoodsGiftPageAsync and CheckMarketingGoodSku both just throw NotImplementedException. For gifts, the only gift source I need to support is distribution levels. So I query dbContext.DistributionLevels for the requested SiteCode with Status.Enable. When Keyword is not blank, I filter on Name.Contains. I order by Sort and project each level into GoodsGiftPageResponseDto with Type set to GoodsGiftType.DistributionLevel. Introduction comes from Synopsis and Thumb from ICO. Both are nullable on the entity, so I null-forgive them as the rest of the codebase does. For paging I reuse the existing PagedAsync helper in Marketing.ProbabilityGameQueries instead of writing Skip/Take/Count again. It probably accepts this request DTO's paging fields, but I should confirm that it does.

For the clash check, the marketing admin service already needs the same rule when it creates or edits campaigns. That rule now lives in ShopMarketingQueries.SkuClashesAsync. It joins campaign goods to campaigns and keeps entries whose SkuId is in the list. It treats two windows as overlapping when StartTime <= end and EndTime >= start, so touching endpoints count as a clash. It excludes add-on trade-in entries (IsReachStander). I call it directly rather than duplicating the query, so the goods side and the marketing side cannot drift apart. The except parameter keeps its default, because this caller has no campaign of its own to exclude.

Tests should cover several things. The gift page must return only enabled levels of the given site, in Sort order, and respect the keyword. The clash check must report an overlapping campaign's SKU, count a shared boundary instant as a clash, ignore IsReachStander entries, and return distinct pairs.